When the page restores or resets its grid selection, the first visible cell of the row should become the current cell. On Mono this lookup of the first visible column does not work reliably. It should land on the first visible column on every runtime, even when Id is hidden.

Today both branches of the restore logic choose the cell through dataGrid.Columns.GetFirstColumn(DataGridViewElementStates.Visible). This covers the branch that reselects the saved index and the fallback to row 0. The companion pages are being adjusted for Mono quirks, so I suspect this call is probably unreliable there too. It may return the wrong column or nothing at all. I would rather not depend on that helper. Instead I walk the collection with Cast<DataGridViewColumn>().First(m => m.Visible), which only needs the Visible flag. The sibling page gets the same replacement, so the two stay consistent.

There are a few edge cases. First throws if no column is visible, whereas a null from GetFirstColumn would fail on .Index anyway, so neither approach helps in that case. First also follows collection order rather than display order. That only matters if columns are reordered. System.Linq must be imported in this file, which needs a look. A test should hide the Id column and check that the selected cell is the first visible one after a reload.